When a partial inventory of a single location is closed, the counted differences reach the warehouse stock through +R/-R documents. The location's own per-article quantities in artykul_lokalizacja stay as they were, so the location still shows pre-count stock even though someone just counted it. Closing the location should set each counted article's location quantity to the counted amount and record that in the location history as an 'S' entry, leaving uncounted articles alone.

Today ClosePartialInventory runs a single statement chained from CTEs. It reads the snapshot rows for the location where policzono differs from stan and turns them into closed +R/-R stock documents and their lines. It adds the differences to stan_magazynowy. Then it deletes the location's rows from remanent_snapshot and remanent_lokalizacja. Nothing touches artykul_lokalizacja, so the per-location quantity never picks up the count. Now that the import can set a location stan, a stale value there is visible and misleading.

I'll add two more CTEs inside the same statement, so everything stays in one atomic command. The first updates artykul_lokalizacja, setting stan to policzono by joining remanent_snapshot on lok_id = @p0 and art_id, and returns the updated rows. The second inserts those rows into lokalizacja_hist with uzyt_id @p1 and operation 'S'. Two edge cases matter. Snapshot rows where policzono is null (never scanned) must be skipped, so I filter them out. Articles counted equal to stan still get written and logged even though no document is produced. I read from remanent_snapshot directly rather than from r because r is probably limited to rows with a difference. The delete of remanent_snapshot sits in a sibling CTE, and all CTEs see the same pre-statement snapshot, so the update still reads the counted rows. The terminal test should check that after finishing, the location's artykul_lokalizacja quantities equal the counted values. I'll also update the summary comment.